The rail- and hook-placement code in the module field still reads row, segment and rail values through older, ambiguous property names such as Breite, Hoehe, Links, Rechts, ax, bx, Laenge, Position and Massstab. These names hide the unit and the meaning, since a row's "width" is really its length in millimetres. The shared types are moving to unit-explicit names, and this file has to follow so it builds and keeps producing the same insertion rails and fastening points as before. Placement results must not change in any way.

This file builds the insertion rails along the module-row edges and then places the fastening points on the base rails. Right now it reads a row's extent through z.Breite and z.Hoehe, and its centre through z.Links and z.Rechts. It widens each segment sv through sv.ax and sv.bx. For base-rail length it uses zr.Laenge, for position zr.Position, and it passes Me.Roofelemente.Massstab as the scale into RafterPoint. The shared row, segment, rail and roof-element types are being renamed to names that carry unit and meaning, and the sibling modules are already switching over. Once the old members are gone, this code stops compiling, so it has to move with them.

The mapping is one to one. Breite becomes Laenge_mm, because the horizontal extent of a row is its length in mm. Hoehe becomes Hoehe_mm. Links and Rechts become X_Links_mm and X_Rechts_mm. On the segment, ax and bx become Start and Ende, which matches the Start/Ende naming the other modules use for battens and strips. Rail.Laenge becomes Laenge_m, Rail.Position becomes positionInCM, and the roof elements' Massstab becomes ScaleFactor. I'm doing a pure rename. The arithmetic around these names must stay exactly as it is: the tolerance added on both sides, the Math.Round on top and bottom, the factor 10 between base-rail coordinates and segment coordinates, the widen-only logic against the first and last overlapping base rail, the half-rail-width offset on the Y of pk, and ueberstand * 100 in the hook positions.

One option is to keep the old names as aliases on the types so this file wouldn't need touching. I'd rather not. Aliases keep the ambiguity alive, and that ambiguity is the reason for the rename. Callers should see the unit at the point of use. A line like zr.Laenge_m - ueberstand * 2 shows at once that both values are in metres. Likewise, zr.positionInCM.Y + ueberstand * 100 makes the metre-to-centimetre conversion obvious.

The new names mean I have to check that they line up with what the old members actually returned. Laenge_m has to be the same metre value Laenge gave, or the hook count in anz and the total in gesamtLaenge will shift. positionInCM has to be the same centimetre point Position returned. ScaleFactor has to be the same scale as Massstab. The Rail constructor call still passes Me.Massstab, and pk still uses the roof elements' SchienenBreite, so I need to check whether those are also being renamed elsewhere. Because of the Me., that Massstab is this object's own member and not the roof elements' one. I'm not changing it here. Inside the FindAll lambda, Right and Left on Rail keep their names.

Beyond this file, anything else that touches ModulReihe, the segment type, Rail.Laenge, Rail.Position or Roofelemente.Massstab needs the same update. The compiler will find those for me. The Rail instances built here with enumArtDerSchiene.Einlegeschiene go on to other consumers, but their constructor arguments are unchanged.

For tests, I want to pin the geometry so a wrong mapping can't slip through unnoticed. Take a fixed field with known rows and base rails. Check that the insertion rails keep the same start X, Y and length. That includes a segment that has to be widened to the outer edge of its first or last overlapping base rail, and one with no overlapping base rail at all. Then check that the fastening points keep the same count and coordinates, for both the vertical and the horizontal base-rail orientation.